Under Mono, saving a client's notes on the RS pages adds a stray tab to the saved text. The page is written with indentation, so a tab ends up inside each text area, and the browser posts it back as part of the text. Resaving a note unchanged should leave it exactly as it was.

Today the base page, mojoBasePage, only hides the master's PageMenu. It leaves the HtmlTextWriter that ASP.NET builds as it is, and Mono's indenting writer puts a tab inside each textarea. That tab becomes part of the field's value, so every save gains whitespace. Trimming the posted value on each page would hide the problem, but it would also strip whitespace a user typed on purpose, and it would have to be repeated everywhere. I'd rather stop the writer from indenting at all. So I override CreateHtmlTextWriter to return a writer whose tab string is empty. The markup gets less readable, which doesn't matter.

The override only takes effect for pages that derive from mojoBasePage. GroupWall, SendMessage, GroupDetail, PrivateMessage and CompanyWall still inherit System.Web.UI.Page and need to move to the base page. The CRM test should submit btnSaveNotes on the already-loaded detail page and assert that the stored Note is still exactly "Call in spring".